The two horizontal snap-scroll components, WCTableScroll and WCPlayOffScroll, read awkwardly. The SmoothDamp velocity field is named yVelocity, but these components scroll horizontally. There are also throwaway locals and redundant casts. I want both classes tidied so the names match what they hold and the code is shorter. Drag detection, snapping and smoothing must behave exactly as they do now.

In WCTableScroll, Update calls Mathf.SmoothDamp on scroll.horizontalNormalizedPosition and passes a field named yVelocity by ref. That name is wrong, because only the horizontal position is damped. I'll rename it to velocity. The drag-end handler builds a local called result with an explicit (Vector3) cast on the normalized delta. I'll rename it dragVectorDirection and drop the cast, since a Vector2 converts to Vector3 implicitly. GetDragDirection stores its ternary in a local and then returns it, so it can return the expression directly. Update computes newPos and then assigns it, and that can become one assignment. None of this changes behaviour. The 100-pixel x threshold, the left/right test on dragVector.x > 0, and the step bounds all stay as they are.

WCPlayOffScroll has the same pattern, so I'll give it the same treatment to keep the two consistent. Its velocity field gets renamed, and its GetDragDirection returns the ternary directly. I'll also drop the (float) cast in targetValue = index * step, because step is a float and the int is promoted anyway. The velocity fields are private and non-serialized, so renaming them should not touch any scene data. Probably no test is needed beyond a check that swipe snapping still works as before.